After a legitimate left click starts combat input, the combat state stays latched even after the mouse button is let go. It only clears when input gets blocked. Releasing the button should end combat input so that the character stops attacking once the player lets go.

Right now, in the combat-vector update in cInputManager, mCombatPressed_WasActivatedFromALegitimateClick becomes true on a fresh left press, but only if it was false before. Nothing in this block ever sets it back to false. The old comment says it stays set until input is blocked. So after one click, combat reads as active for as long as input stays unblocked, even though mButton_MouseButtonLeft is no longer held down. I want to clear the latch when the button is not held, by adding an else branch that checks mIsHeldDown. The fresh-press branch runs first, so a press on this frame still latches. A click that begins inside a GUI never latches, because the latch only sets on a fresh press through this path. The input-blocked reset probably still lives elsewhere and still needs a look.

There is one edge case to settle. On the frame after a fresh press, I need to know whether mIsHeldDown is already true. If it is false on that frame, the latch would clear one frame after the press, so I should check how the button state fills in those fields. A test should press, hold and release the left button. Combat should be active on the press frame and through the hold, and inactive on the first frame after release. A hold that began over a GUI should still never count as combat.